After the additional data zip is downloaded and unpacked, the game still cannot load the assets in it by path. For example, a title-screen BGM at "Sound/BGM/BGM_Title" does not come back as an AudioClip from DDAssetBundle.Load, even though the download scene reports success. Every unpacked bundle should stay in the cache and count as downloaded for that version. After the usual bundle-loading step, each asset should then load by its path, without the extension. If this is not fixed, sounds and other downloaded content are missing in-game.

The existing download test only checks that the zip is unpacked: it asserts that files such as Atlas/Icons.unity3d exist in the cache folder. It never checks that the game can actually use them. The test helper ZipOfBundles also hardcodes two entry names, "UI/Lobby.unity3d" and "Atlas/Icons.unity3d". It builds each inner bundle from the entry's file name without its extension, so I can't write a fixture for any other asset, and certainly not one whose real asset carries an extension like BGM_Title.wav. The gap is between "files landed on disk" and "DDAssetBundle.Load by path returns the asset". The fix is probably in how the download step leaves the cached bundles and version state, and how the loader maps bundle contents to load paths. I still need to confirm which part drops them.

I'll make ZipOfBundles take the asset paths as parameters. Each entry goes at the asset path with its extension changed to .unity3d, and each inner bundle is named by the asset's file name including its extension. For "Sound/BGM/BGM_Title.wav" that gives an entry at Sound/BGM/BGM_Title.unity3d holding BGM_Title.wav, which matches the real layout. The existing test then passes "UI/Lobby" and "Atlas/Icons" explicitly and stays equivalent. Those paths have no extension, so the entries and inner names come out the same as before.

The new test drives DownloadScene to completion. It then checks, through the internal DDAssetBundleDownload type, that IsAssetBundeVersionDownloaded returns true. I keep that method name's spelling because the code already calls it that. Next it runs LoadAssetBundle with a null argument to the end and asserts that DDAssetBundle.Load("Sound/BGM/BGM_Title") is an AudioClip. This ties down four things: the bundles survive after unpacking, the version counts as downloaded, the path is looked up without the extension, and the .wav inside comes back as the right type. I use reflection because the type is not public. The null callback case also needs to work in the load routine.